The front and top contour views convert each stored scan point to pixel coordinates with an extra float cast before the int cast. This is noise and depends on how the point arrays were typed before. The point arrays for the left and right scanners are being moved to a plain numeric element type elsewhere, so the plotting code should read those values directly. The views must keep drawing the same white points inside the same canvas bounds, with edge points still left out.

Today the four loops that fill img1 (front view) and img2 (top view) read arrayleft and arrayright and turn each value into an int through an intermediate float cast. The front view uses column 2 as the pixel column and column 1 as the row. The top view uses column 2 as the column and column 0 as the row. Each point then goes through the check that coordinateX is greater than 0 and less than 500 and coordinateY is greater than 0 and less than 300, and passing points are painted Bgr(255, 255, 255). The double cast made sense if the elements were boxed or float values. With the arrays now being given a concrete numeric element type, probably in the code that fills them, the float step is redundant at best. If the type is double, it also adds a needless narrowing before truncation.

I am dropping only the float step and keeping the int truncation. Truncation toward zero matters for the bounds check. A value between 0 and 1 still becomes 0 and is still excluded by the strict greater-than-zero test. Negative values still fall outside. Rounding instead of truncating would shift points by a pixel and could push values near 500 or 300 across an edge, so I am not changing that. The try blocks stay around each point as they are.

Next I need to confirm that the declarations of arrayleft and arrayright, and every writer into them, match the new element type. A leftover object-typed path would otherwise fail to compile or behave differently. A test should feed known coordinates, including fractional values, zero, and values at and just below 500 and 300. It should then check that exactly the expected pixels are white in both views.